The settings window has a "start with Windows" checkbox. Today it only writes true or false into the client's own config, so ticking it never makes the client launch at logon. Checking the option should make the client start with Windows, and unchecking it should stop that.

Right now the save handler looks at cbStart.IsChecked and only calls sysconfig.SetElement("start", "true" or "false"). Nothing the OS reads at logon is touched, so the setting is recorded but has no effect. The simplest real hook is the per-user Run key under HKCU. It needs no admin rights, unlike HKLM or a scheduled task. It also avoids building a shortcut in the Startup folder. I open it with CreateSubKey inside a using block, so it is created if it is missing and then disposed. When the box is checked, I write an "EM.Client" value holding the quoted Environment.ProcessPath, so a path with spaces still works. When it is unchecked, I call DeleteValue with throwOnMissingValue set to false, so unchecking without an existing entry doesn't throw.

The config element keeps being written as before. That way the checkbox state still round-trips through sysconfig. I still need to check that ProcessPath is available on the target runtime. A test should check that the value appears with the quoted path when checked, and that it is gone, with no exception, when unchecked.